The COM interop declarations for ACPDFCREXTLib tag interfaces and coclasses with bare numbers passed to TypeLibType, such as 4160, 4096 and 2. Nobody can tell what these numbers mean without decoding the bit flags by hand. The XML comments try to make up for this by spelling out the decoding. I want every such attribute in the library to state its flags by name, so the declarations can be read and checked at a glance. The comments should still explain what the flags mean for callers, without quoting raw numbers. Runtime behaviour must not change.

Right now the dual interfaces, IacCategory, IacDocSettingsDlg, IacGridUnitsDlg, IacBookmarkCtrl and IacFormatter, carry TypeLibTypeAttribute(((short)(4160))). A sibling file writes the same thing as TypeLibType(4160). The event dispinterfaces use 4096, and the coclasses use 2. The summary comments on IacCategory and IacPropCtrl exist mainly to say that 4160 means FDispatchable plus FDual, which points to the real problem: the literals need a footnote to make sense. FDual is 0x40 (64) and FDispatchable is 0x1000 (4096), so together they give 4160. FCanCreate is 2. Writing the enum members names the intent and yields the same values.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags and one that takes a short. The short cast in this file is just noise, because the enum overload picks up an OR of members directly. I'm ORing FDispatchable and FDual rather than defining a shared constant for the combination. The framework already names each flag, and anything the project defines would be one more thing to look up. Order inside the OR doesn't matter, but I'll keep the FDispatchable | FDual spelling the same everywhere so a search finds every occurrence.

The comments get reworded to describe the flags instead of the number. The vtable-or-IDispatch explanation stays, since that's the useful part. Every other file in ACPDFCREXTLib with numeric TypeLibType values, including the classes further down, needs the same treatment, and a search for TypeLibType( followed by a digit should confirm none are left. A test could reflect over the assembly and check that each interface's TypeLibTypeAttribute.Value still equals the old numeric value: 4160 for the duals, 4096 for the dispinterfaces and 2 for the coclasses.